Typing "*" in the BlueShell command box should repeat the last "!" web command, but today it does not go through the web command path. Separately, the firmware put dialog lets the user pick several .sec files at once, even though a put uploads a single file. Make "*" repeat the last "!" command, and limit the dialog to one file.

In the command handler, only input that starts with "!" reaches the web branch. That branch checks WebWorkerGetBusyOrTimeleft and, when the worker is busy, leaves the text in the box so the user can retry. A lone "*" never starts with "!", so it falls through to other handling. I'll widen the condition to also accept s == "*" when lastcmd starts with "!". That keeps the busy check and retry behaviour for a repeated command. Inside the branch the code probably still reads s, so I need to check where lastcmd is substituted for "*" and where lastcmd gets updated. Otherwise "*" could end up stored as the last command, or sent as the literal text.

The put dialog has Multiselect set to true, while the put flow probably handles only one file. Setting it to false stops the user from selecting files that would be silently ignored. The buttonPut handler still needs a look to see whether it loops over FileNames. A test should cover three cases: "*" after a "!" command resends that command, "*" after a non-"!" command does not enter this branch, and a busy worker leaves "*" in the box.